SQLiteAsyncManager keeps a class-wide static field that only serves as a scratch slot for the dictionary lookup of per-path connections. Concurrent calls for different database paths can clobber each other's result. Each call should work with its own connection reference, and the class should hold only the per-path connection cache.

Right now the method looks up databasePath in the static sqliteAsyncConnections dictionary and writes the result into the static sqliteAsyncConnection field through the out parameter. On a miss it builds a new SQLiteConnectionWithLock and a connection from it, probably storing that in the same field before caching and returning it. Because the field is shared, two callers asking for different paths at once can overwrite each other between the lookup and the return. The field holds nothing worth keeping once the dictionary exists.

The fix is to drop the field and declare the out variable inline in TryGetValue, so the connection is a local to each call. I'm not adding locking here. The dictionary itself is still not thread-safe, and that needs a separate look. Any other use of the removed field in this partial class or its other parts will stop compiling, so I have to check for those. A test should request connections for two paths, then the first path again, and assert that each path gets its own instance and repeated calls reuse it.